The incident transmit search can build its filter before the session's connection string is set. When a session starts with an empty LoginSQLConnStr, the base conditions come out wrong or fail. The search should always work against the login company's database, even on a fresh session.

Right now IncidentTransmitSearch calls GetSQL(Data) first and only then checks whether Bp.LoginSQLConnStr is empty, filling it from VelneRo().GetConnStr(Bp.LoginCorpID). GetSQL probably reads from the database through that connection string. In IncidentSearch, for example, it is described as looking up the selected types. So on a session whose string is still empty, the base conditions are built without a working connection. The later append logic for SpaceId and the other fields then builds on a bad base. The fix is to move the fill-in block ahead of the GetSQL call and the Data.Rows[0] read. The alternative would be to have GetSQL set the string itself, but that would spread the side effect into shared code. A simple reorder matches the comments' intent.

The same ordering bug sits in IncidentTransmitSearchNew and IncidentSearch, so I am reordering those too, and other callers of GetSQL still need a look. When the string is already set, nothing changes. A test should start with an empty LoginSQLConnStr and check that the string is filled before GetSQL runs. It should also check that the resulting base filter matches the one produced on a session where the string was preset.